The password evaluator's scoring code is hard to read because its names don't say what they are. The weight constants all carry a "Scall" prefix, which is unclear, although each one is simply a number of points added or deducted per occurrence. The running total is called "repercussions" even though it is the password's score, the value the method returns. Please rename these so the code reads as a points table feeding a score. The score computed for every password must stay exactly as it is today.

The evaluator keeps a block of integer constants near the top of the class: ScallPasswordLength, ScallUppercaseLetters, ScallDigits, ScallSymbols, ScallRepeatedChar, ScallSequentialChars and several more. Some are positive, such as 4 for length and 6 for symbols. Others are negative, such as -1 for letter-only and -3 for sequential characters. The comments on them already say "Bonus points" or "Deducted points". The evaluation method declares nRepercussions, resets it to zero after the character-scanning loop, adds each weight multiplied by its count, and returns that total.

The trouble is only with naming. "Scall" is unclear and tells a reader nothing, so anyone reading the weights has to lean on the comments. "Repercussions" suggests penalties, yet the variable collects both bonuses and deductions, and it is the value the method returns. A reader tuning the weights or checking the scoring against a rubric has to translate every name in their head.

I'll rename every Scall constant to a Points prefix and keep the rest of each name, so PointsPasswordLength, PointsConsecDigits, PointsSequentialChars and so on. I'll rename nRepercussions to nScore at its declaration, its reset, each accumulation and the return. I could have used a scheme that splits bonus and penalty names, such as Bonus* and Penalty*. I'm not doing that, because the sign of each value already carries that meaning, and a single prefix keeps the table uniform and easy to scan. Turning the constants into a configurable table or enum would also be over-engineering for what is purely a readability fix.

Nothing about the arithmetic changes. The values stay the same, and so do the conditions: uppercase and lowercase bonuses apply only when their counts are above zero, the digit bonus only when the password is not digit-only, and the letter-only and digit-only deductions stay as they are. The truncating cast of nRepInc to int also stays. The comment about letter-only starting false for an empty password still holds. Realigning the tab padding after the renames isn't worth it; the constants keep their existing padding even though the column alignment shifts a little.

These constants are private by default, and the renamed local is confined to this method. Still, I need to search the whole project for any remaining use of a Scall name or of nRepercussions, for example a sibling method in this class, because a leftover reference would break the build. Documentation or comments elsewhere that quote the old names probably deserve the same treatment, so I'll check for those too.

For testing, the important thing is that results are identical. A test should run a fixed set of passwords through the evaluator and assert the exact scores computed before the rename. That set should cover the empty string, all-lowercase, all-digits, a mix with symbols in the middle, repeated characters and sequential runs, so that every weighted term contributes at least once. If such tests already exist, they should pass unchanged. A compiler error for a missed reference is the other thing to watch for.